Two of the game tests, the audio settings reset test and the start test, each carry their own copy of the code that fakes window input. That code pushes SDL window and key events to the game's window, runs MonoGame's event loop, then runs a frame. The copies differ in name and shape (Frame/Key in one, Send/Frame in the other) but do the same thing, so a fix to one can miss the other. I want one shared way for any test on the game fixture to send focus and key presses and step frames, with both tests using it and behaving as before.

In this test class there is a private explicit-layout SdlEvent struct, 56 bytes, with the type at offset 0, the window ID at 8, the state or window event byte at 12 and the key symbol at 20. It comes with DllImports of SDL_PushEvent and SDL_GetWindowID from libSDL2-2.0.so.0. Frame(type, state, keySym) fills that struct for the game window's ID and asserts that SDL_PushEvent returns 1. It then uses reflection to get the Game's non-public Platform field, invokes its non-public SdlRunLoop so the window's events are read, and calls RunOneFrame. Key(keySym, times) sends a key down (0x300, state 1) and a key up (0x301, state 0) on separate frames, repeated the given number of times. The start test holds the same struct and imports, plus a Send that only pushes an event and a Frame that only pumps the loop and runs a frame.

The problem is the duplication itself. Both copies depend on fragile details: the event layout, the SDL library name, and the names of MonoGame's private members. If any of these changes, both files break, and each has to be fixed separately. Every input-driven test added later would copy the same code again. Both classes already receive a GameFixture, and the fixture owns the Game whose window and platform this code reaches into, so that is where the helper should live.

I will give the fixture a public Frame and Key, moving the struct and imports with them. One question is the shape of Frame. This file always pushes an event before the frame, but the start test also steps plain frames with no event. It calls Frame() with no arguments in its loops and Send(WindowEvent, FocusGained) followed by Frame() for focus. So the shared Frame probably needs an optional event, pushing one only when a type is given and always pumping SdlRunLoop before RunOneFrame. That keeps the order where the window's events come first. I prefer this to keeping a separate Send, because in both files every push is immediately followed by a frame.

Key keeps the same behaviour: one frame for the key down, one for the key up, and a count for repeats, so calls like Key(Down, 4) still move four rows. The SDL key symbol constants such as Space, Return, Down, Left and Right can stay in each test class, since they are plain ints handed to the fixture. The System.Reflection and System.Runtime.InteropServices usings can go from this file, because nothing here uses them any more. The start test changes the same way: it drops its copies and calls fixture.Frame and fixture.Key.

One detail to keep in mind: the event struct's windowID must still come from SDL_GetWindowID on fixture.Game.Window.Handle. The assert that SDL_PushEvent returns 1 should also stay inside the helper, so a failed push still shows up in whichever test triggered it rather than passing silently. Both classes share one fixture and so one game, which is why this test's own setup handles a pause left open by an earlier test. Moving the helpers does not change that.

This is a refactor, so the tests are the check. The audio reset test should still find the reset confirmation waiting after the Space that follows Key(Down, 2). It should still keep the lowered music volume on No, and still restore and save LocalSettings.DefaultMusicVolume on Yes. The start test should still move the setup menu with Up and Down and reach the opening level. If both pass without changing their assertions, the shared helper behaves like the two copies it replaces.